The managed projection of the bridge's ProjectiveTransform is missing matrix operations. C# code can read the scales, a double-valued property, an affine flag and a Matrix3x2. It can also map a point. It cannot transpose a transform, invert it, or compose it with another ProjectiveTransform. The native side now exposes these operations, so callers want transpose, inverse and multiply-by-another-transform available from C#, each returning a new ProjectiveTransform. The existing accessors must keep returning correct values after the native interface grows. Without this, callers have to rebuild the matrix math themselves on the managed side.

The static helpers in this projection call the native ProjectiveTransform interface through raw vtable slots. Each method reads `_obj.ThisPtr`, casts the vtable to a stdcall function pointer of the right shape, and calls a fixed index. Today `getScales` uses slot 16 and the double-returning getter uses 17. `transform(Point)` uses 18, the byte-returning getter that maps to a bool uses 19, and the Matrix3x2 getter uses 20. Those indices are only correct while the native interface keeps its current method order.

The native interface now declares transpose and inverse ahead of getScales, and multiply after the double getter. That changes the layout. Slots 16 and 17 become transpose and inverse, and getScales moves to 18. The double getter moves to 19, multiply takes 20, transform becomes 21, the bool getter 22 and the Matrix3x2 getter 23. If I only appended the new wrappers and left the old indices alone, every existing call would land on the wrong function. That would not fail loudly. getScales would call transpose and read an interface pointer back as a Point. So every existing index after the insertion point has to be renumbered, not just the new methods given new slots. Reordering the native interface so the new methods go at the end would avoid the renumbering. But the projection must mirror whatever order the metadata declares, and that order is now fixed on the native side.

For the new methods I follow the pattern already used for interface-returning calls elsewhere in these bridges. transpose and inverse pass a `System.IntPtr*` out-param. They call `KeepAlive` on `_obj` and convert the result with `ABI.gemini_uwp_bridge.ProjectiveTransform.FromAbi`. They release the raw pointer in a finally block with `MarshalInspectable<object>.DisposeAbi`, so the returned projection holds its own reference and the out reference isn't leaked. multiply also takes a ProjectiveTransform argument. I marshal it with `CreateMarshaler2` into an `ObjectReferenceValue`, pass `GetAbi(__n)`, and dispose it with `DisposeMarshaler` in the same finally. That way the argument's reference is released even if the HRESULT throws.

One edge case is a null `n` passed to multiply. The marshaler should then produce a null ABI pointer, and whether the native side rejects it with a failing HRESULT still needs checking. Another is inverse on a singular matrix. The projection just surfaces whatever HRESULT the native code returns through `ThrowExceptionForHR`, and a null `__retval` would go through `FromAbi`, which probably yields null. Either way this wrapper adds no validation of its own.

Beyond this file, the public `ProjectiveTransform` class needs matching instance methods that forward to these helpers. The native IDL and implementation must declare the methods in exactly the slot order I'm assuming. Other bridge projections are being regenerated in the same pass. DrawingViewBridge gains AttachCanvasToSession at slot 6, which shifts its later methods. Another interface drops alignmentGuidePoints and gains ShapeSelected. Every projection has to be built against the same native binary, or the vtables won't line up.

Tests should pin down the ordering, since that is where a silent mismatch would appear. Call getScales, the double getter, transform, the bool getter and the Matrix3x2 getter on a known transform and check each value. Check that inverse multiplied by the original gives identity, within floating-point tolerance. Check that transposing twice returns the original matrix, and that multiply composes in the expected order by transforming a point through the product and through each factor in turn. Finally, repeat the calls in a loop and watch the object count, to confirm the returned and argument references are released.